The contact form ignores what the user types. Whatever name, email and phone number are entered, and whichever qualification is picked from the dropdown, the registration post always sends fixed placeholder values, and the highest qualification is always "Diploma". Leads are therefore useless.

The form should post exactly what the user entered and selected. The web test for the contact form should prove this. It should fill in several fields, pick a qualification other than Diploma, and check that those values reach both endpoints.

Today the submit handler in ContactForm builds its WWWForm from literal strings. It sends reqName and reqEmail as a test address, reqContactNo as a fixed number, reqNRIC as a dummy ID, and reqHighestQualification as "Diploma". The fields bound to GUI.TextField, such as nameStr, email and contactNoStr, are never read at submit time. The combo box's Show() result is thrown away, so qualification is never set.

The fix is to post nameStr, email, contactNoStr, nric, citizenship, nsfStatus and qualification. Qualification should come from comboBoxList indexed by the value Show() returns on each OnGUI. The text fields become public so the test host can reach them; that was probably done alongside. reqCourseOfStudy and reqGPA still look like placeholders. I'll leave those alone, since there is no matching input to bind them to.

The existing J20 test only typed a name and clicked "Diploma". Because the old code hardcoded "Diploma", that test asserted exactly the qualification the broken form sent. I'll rewrite it with these steps:
- Click into the name field (index 0), the email field (index 1) and the contact field (index 5), typing a value in each.
- Choose "O/N Level" instead of Diploma.
- Assert the drawn button shows "O/N Level" and that neither "Select" nor "Diploma" is drawn.
- Keep the existing checks that submit succeeds twice, the form closes and timeScale returns to 1.

Then the test should assert that register.ashx logs reqName, reqEmail, reqContactNo and reqHighestQualification with the typed values. It should also assert that sendmail.asp logs name, email and contact with the same values, plus query2=Other Vocations. The sendmail side needs a look to confirm it reads the same fields.